When the adapter configuration is saved to XML and loaded back, any object that several slots of the adapter share comes back as separate copies. Changing one then no longer affects the others, so the reloaded configuration behaves differently from the one saved. The round trip should keep shared objects shared, just as they are in memory.

GetAdapterInfoXmlStr and GetAdapterInfoFromXmlStr each build a plain DataContractSerializer for AdapterInfo. That serializer writes the object graph as a tree. An object reachable from two places is written twice, and on reading it becomes two distinct instances. A cycle in the graph would probably make the write fail outright. The fix is to turn on preserveObjectReferences, so the XML carries id and ref markers and ReadObject rebuilds the same sharing. I give both methods one private factory so writer and reader cannot drift apart. Setting only a surrogate or tweaking the data contracts would not restore identity. While I pass the full constructor, I set maxItemsInObjectGraph to int.MaxValue, keep extension data, and pass no surrogate.

The output format changes, because reference attributes now appear. Stored XML written before this has no such markers and should probably still read, as plain trees, but I need to check that. A test should round-trip an adapter in which two slots point at one object and assert reference equality after loading. It should also load XML saved in the old form.